When critical-damage buffs are refreshed, they read the boxed parameter as an int. The constructor reads the same parameter as a float, so a caller that passes a float fails. One of the buffs also skips the scaling it applies on first entry. Refreshing a buff should accept the same parameters and give the same effect as applying it fresh.

Both refresh paths in this state machine code call Exit() and then unbox parameters[0] with an int cast. The matching constructors unbox it as a float. A boxed value can only be unboxed to its exact type, so a caller passing a float, which the constructor requires, probably throws on refresh. A caller passing an int would break construction instead. In the first state, Enter treats the value as a multiplier and scales it by _Unit.CriticalDMG, but the refresh path adds the raw number, so the bonus changes size when the buff is renewed. The second state's constructor has no such scaling, so there I only change the cast.

I am making the refresh paths match the existing contract rather than letting both types through, because callers should pass one type. The scaling in the first state uses CriticalDMG after Exit(), which is probably the base value. Exit still needs checking to confirm it removes the old _AddValue. Call sites that box ints for these states also need checking. Tests should cover refreshing each state with float parameters: no exception, and the same CriticalDMG as a fresh entry.